Several test classes each carry their own private reflection helper for writing a component's serialized field, and the copies have drifted apart. Some look only at non-public fields, while the world tests' copy also finds public ones. The duplicates also pull a reflection import into every file. I want one shared way to set such fields that all test classes use, alongside the existing shared field reader. It has to cover everything the world tests set today, so those tests behave exactly as before. The local copies should then be deleted.

In the world tests, a static `Set(object target, string field, object value)` looks up the field on the target's runtime type with Instance, Public and NonPublic flags and assigns the value. I use it for the sun's `clearSky`, `stormSky` and `skyProperties`, for the thunder script's `thunderClip` and `waitingTimeToThunderPlay`, for the race's `cameraManager`, and for the fly-by models' `lights`. The state tests and mission tests each carry a near copy that passes only Instance and NonPublic. The customize tests reach for `typeof(DollarsShopPopup).GetField(...)` inline. Reading already goes through a single shared `Prefabs.Get`, so writing is the odd one out, copied into each file and slowly diverging.

I'm moving writing onto `Prefabs.Set` so that reading and writing sit side by side in the same helper class the tests already lean on for `Make`, `Child`, `Fill` and `Get`. That lets me drop the local `Set` and the `System.Reflection` import from this file, and from the other test files that had their own copy. A shared base method on `GameTest` would also work. But the fixtures already go through `Prefabs` for everything else, and the helpers there are static calls that any test can make without inheritance, so `Prefabs` is the natural place.

The main edge case is the binding flags. This file's copy found public fields too, while the others did not. I haven't checked whether any field set here is actually public. To be sure nothing breaks, the shared version has to search both public and non-public instance fields. That is a superset of what the other files used, so their calls keep working. Lookup still goes through the runtime type's `GetField`, which does not return private fields declared on a base class. As long as the shared helper looks fields up the same way, behaviour is unchanged. If a field name is wrong, `GetField` returns null and the call throws rather than failing quietly, which is what I want in a test. Values pass through as `object`, so arrays like the `AudioClip[]` and the `lights` array are assigned as they are.

Alongside this, other files get the same tidying. Separate `Prefabs.Button` plus `Prefabs.Click` pairs and `PopupTests.Tap` calls become `Prefabs.Tap`. The removed `Shop` helper's inline reflection goes away with it. I still need to check that nothing else in the project calls the deleted local helpers.

No new test is needed. The existing world tests already pin the behaviour. The sky fields must land so the lighting setup works. The thunder test expects exactly one one-shot drawn from the two injected clips and a source volume of 0.4 within 0.001. The face-camera test depends on `cameraManager` being injected into the race. The fly-by setup needs each model's `lights` populated. If any of those fields stopped being found, these tests would fail, so they cover the move.